The built play scene does not behave like the real game in three places the runner tests depend on. Floors have no hidden "Ignore" area on the left wall below the top, so a fan walking off a floor edge never hops and a player hitting that wall keeps control. The enemy-out effect's animation does not reliably play before its script checks it. A fan's stomp box is wider than its body, so running into a fan counts as a stomp instead of a hit. The scene should match the game in all three.

Each floor is built as a 100 by 100 box with a FloorEdit and a sprite, and nothing else. The game code probably looks for an object tagged "Ignore" to make walking enemies hop and to take control away from a player who runs into a floor's side. So I give every floor an "Ignore" child: a 30 by 90 box with the trigger flag set, at offset 5, -55. That puts it on the left wall just below the top edge, so a player landing on top does not touch it. The scene's Start sets up a fixed list of tags, and I still need to check that "Ignore" is one of them.

The effect object is created inactive with EnemyOut and UISprite already attached, and the animation is added after them. Once the effect is activated, the clip probably has to be playing before EnemyOut checks it, and with this order that may not happen. I create the bare inactive object first, add the 0.4 s "default" animation, and only then add EnemyOut and UISprite. The wiring of anime stays the same.

On enemies, the head trigger is 70 wide and the damage body under it is 50 wide. Anything coming from the side reaches the head first. I make the head 40 and the body 70, keeping both heights and offsets, so the body sticks out past the head on each side.

The runner tests should pin down that a fan walking off a floor hops, that a player running into a floor's side loses control, that a fan struck from the side damages the player while a stomp from above still kills it, and that the effect plays out after a kill.